The Buchungen implementations keep their session factory in a static field. Each new instance therefore overwrites the factory that every other existing instance of the same type uses. Two instances built with different factories, for example in tests or in parallel work, end up opening sessions against the last factory supplied. Each instance should keep using the factory it was constructed with.

Right now BuchungImplementationBasis stores _DbSessionFactory in a private static field. Every constructor call assigns to it, and an existing comment already says so. The _DbSession delegate is a field initializer that reads the static field lazily, so an instance created earlier uses whichever factory was set last. Because the base is generic, the sharing happens per closed generic type. AvwRabattSpeicherer follows the same pattern. Its parameterless constructor passes a fresh DbSessionFactory, so any default construction quietly replaces an injected one.

The fix is to make _DbSessionFactory a readonly instance field and to build the _DbSession lambda in the constructor. A field initializer cannot reference an instance field, so the lambda has to move. I keep the Func so callers of _DbSession stay as they are. I also drop the outdated comments and apply the same change to AvwRabattSpeicherer, and probably to any other class that copied this pattern, which I still need to check. A test should create two instances with different fake factories and confirm that each instance opens sessions only from its own factory.